Several UI and data classes are cluttered with explicit casts that do nothing, because the value already has the target type or converts to it implicitly. Examples are casts to System.Windows.Forms.Control in the brief wizard's tab-order list, and to TreeView, IDataDrivenInfo and similar types elsewhere. The casts make the code harder to read and draw analyzer warnings. They should go, with behaviour left exactly as it is.

The brief wizard builds a List<Control> to fix the tab sequence, and every entry is cast to System.Windows.Forms.Control. For coverControl, bundleControl, retainDocBookmarksCheckbox and includePageNumberInBookmarksCheckbox, the declared types are probably already Control-derived, so the cast is redundant. I am taking only those four here. The this.-qualified fields also carry the cast, and I leave them for now rather than widen the edit. Other places have the same pattern: a cast to TreeView on innerTreeView, a (Control) cast on a Controls[] lookup, IDataDrivenInfo casts on info and dataDrivenCase, an `as ICaseInfoDescriptor` on a method call, and an IUserInfo cast before reading .ID.

Before dropping each cast I need to confirm that the static type really matches. Otherwise the code either won't compile or binds to a different member or overload. This matters most where an explicit interface implementation could make .ID or .Attributes resolve differently. The readdate ternary mixes DBNull.Value and DateTime.Now, and it still needs a look to be sure it compiles without the object cast under the project's language version. There is no behaviour to test, so a clean build is the check, and the tab order in the wizard should stay the same.